The "Document" button on the main window does nothing today. It should open the list-maker window, and that window should preview a printable PDF of the selected pupils. The PDF puts one line per pupil (full name and class), in the order given, and runs onto as many pages as the list needs. Staff need this to print attendance or class lists.

PDFCreator can only build cards today, through GenerateCardPDF. Each of those writes to a temp file. FirstPathUsed switches between two file names, probably so the browser control can keep showing the previous PDF while the next one is written. I want a list document built the same way. It writes into a temp path, alternating between "Liste.pdf" and "Liste_.pdf" with the same flag, and uses the shared PAGE_SIZE and margin constants so it matches the card output. Card layouts place cells at fixed positions. A list is just running text, so I add one Paragraph per pupil made of GetFullName() and GetFullClasse(), and I let iText start new pages by itself instead of counting rows per page. Disposing the Document closes it before the stream is released.

On the UI side, Document_Click has to open Createur_de_Liste, make it the main window, and close the current window. In the list window, the else branch has to set PDFFileName from SelectedEleve before it navigates. The test builds 60 pupils and checks three things: the output has more than one page, the first line of text is present, and the last line is present. That proves the overflow onto extra pages, but not the ordering.